In the payment order (virman) form, the purpose-of-payment field ("m-celupl") is currently set up with a width of 30. It should be 20 instead, so the form lines up with the length that field is meant to hold and does not take longer input than intended.

PodgVirman sets up most inputs with DodPoleMe, passing a key, a numeric size, a label and a textbox. The purpose field, txtCel with lblCel, is registered under "m-celupl" with a size of 30. The neighbouring fields each get their own size: 6 for the bank fields, 12 for the amount, 3 for the code and 2 for the method. The purpose field should allow 20, and its current value of 30 is out of line with that. I'm changing only that one argument, because it is probably what sets the field's width or maximum length. Adjusting the textbox by hand elsewhere would bypass the way this form defines all its fields.

There is an edge case to check. Existing saved records may have purpose text longer than 20 characters, and I need to see whether loading them truncates the text or fails. I also need to check whether an export, print layout or database column assumes 30. A test should show that txtCel takes at most 20 characters.